The scan event handler stores the scanner's reported resolution in locals named `results_horz` and `results_vert`. The name is misleading, because the values are dots-per-metre resolutions and not results. Rename them so the resolution-to-DPI code reads correctly. Behaviour must not change.

The handler returns early when `bitmap` is null. It then declares two integers, fills them through the out parameters of `ScanApiNative.EventArgsGetScanResolution`, and calls `bitmap.SetResolution` only when both are non-zero. Before that call it divides each value by 39.3700787, which converts dots per metre to DPI, as the comment notes with 15748 giving 400. The locals are called `results_horz` and `results_vert`, which hides what they hold. A reader could mistake them for scan results rather than a resolution, even with the native function name sitting next to them.

I'm renaming them to `resolution_horz` and `resolution_vert` everywhere they appear: the declarations, the out arguments, the zero check and the division. The conversion constant, the non-zero guard and the comment stay exactly as they are. These are method-local names, so nothing outside this method is affected. A test could check that a resolution of 15748 still sets a DPI of about 400 and that zero values leave the bitmap resolution untouched.